Three Dropbox and settings-page problems. First, when the settings page is opened to run a cloud restore or backup, that action runs again every time the page reappears, for example after coming back from the sign-in page. Second, if sign-in is abandoned or denied and no authorization code comes back, the app still says "Dropbox Login Successful!". Third, on the web-view sign-in path, the redirect page may start loading while the code exchange is still in progress. The requested action should run once, success should be reported only after a real token exchange, and the redirect should never load.

Right now OnAppearing checks StartAction against StartActions.Restore and then StartActions.Backup, and calls CloudRestore or CloudBackup. Nothing ever resets StartAction, so every appearance of the page repeats the request. That includes returning from a pushed page such as the Dropbox sign-in web view. A restore that overwrites the live database, or a second upload, is the last thing someone wants after coming back from sign-in. The simplest fix is to treat StartAction as one-shot: set it to null inside each branch before awaiting the cloud call. Clearing it before the await matters. OnAppearing is async void, so the page could reappear while the first call is still running, and clearing it early stops a second run in that gap. I keep the restore-first ordering, so at most one action still runs.

A separate flag such as "hasAppeared" would also work. But it would add state that repeats what StartAction already says, so clearing the property is cleaner. I also update the file header and the property's doc comment to say the action runs on the first appearance and is read and cleared in OnAppearing.

On the browser path, GetDropboxCode can return blank. The existing guard skips Stage2FlowAsync in that case, but the code then clears PleaseWait and shows "Dropbox Login Successful!" anyway. I move both inside the guarded block so the message depends on the exchange actually happening. Then I have to check what happens to PleaseWait when the result is blank. Probably a finally or the catch clears it, but I need to confirm that, or the overlay could stay up with no message.

On the WebView path, e.Cancel = true currently sits in the finally block. When the state matches, that finally only runs after the awaited DisplayAlert (and Stage2FlowAsync, when a code is present) has completed, and by then the Navigating handler has long since returned to the WebView. So the cancel comes too late to stop the redirect URI from loading. Setting it as the first statement, before any await, is the only placement that reliably takes effect. The finally then just pops the page.

The same false-success problem exists on this path. When the redirect carries a matching state but no code, which is the access-denied case, the alert still shows. I wrap the alert together with the exchange so that case pops the page silently. A state mismatch still returns early, and the finally still pops the page.

A test should sign in through the web-view redirect with a valid state and code, then check two things. Exactly one success alert should appear, and a backup started from the page should not repeat when the page reappears. A second case should send a redirect with the right state but no code and assert that no "Dropbox Login Successful!" text appears. A third should use a mismatched state and show the page simply returns to settings. For restore, returning to the settings page from a child page must not trigger a second restore prompt.